The turn-diagnostics collection in ConversationRunner builds each TurnDiagnostic with explicit casts on its null arguments, such as (Exception?)null and (string?)null. They add noise without adding meaning. The wanted result is cleaner, easier-to-read construction calls with exactly the same behaviour. This matches similar redundant-cast cleanup elsewhere in the codebase.

The switch over turn events adds a TurnDiagnostic for three cases. TurnErrored gives ErrorText with its message and details. A ToolCallCompleted whose IsError is set gives ToolError with the result and tool name. A ToolCallStarted that SelfImprovementCapture.DeclineReason declines gives Decline. Every call passes some positional nulls wrapped in (Exception?) or (string?) casts. A cast on null only matters when overload resolution would be ambiguous. Here the constructor is probably a single positional signature, so the compiler already knows each parameter's type and the casts do nothing.

I'll drop the casts and leave the arguments, their order and the switch logic unchanged. Named arguments would document which slot each null fills, but that is a bigger stylistic change than the simple cast removal happening in other files. The one thing to confirm is that TurnDiagnostic has no competing constructor overload that the bare nulls would make ambiguous. If it compiles cleanly, behaviour is identical. Existing tests on diagnostic kind, message, details and tool name should keep passing without edits.